When loading the BusinessLink message subscriptions fails, the exception is traced and then swallowed, so startup carries on as if nothing went wrong. Also, back-office transactions can fail after the message is already marked FRONT_OFFICE_RECEIVED_TRANSACTIONS. Failures should surface, and the status should be set only after a successful load.

Today the catch block in LoadActBusinessLinkSubscribeToMessages writes the exception to ALFTrace when OPCOTrace is on and then falls through to the "Leaving" trace line. The caller never learns that subscription setup failed, and the adaptor probably keeps running with no subscriptions. I want to keep the trace call and rethrow with a bare throw so the original stack trace is kept. One thing to confirm is how callers of this method handle the exception now that it reaches them. On the failure path the "Leaving" trace line will no longer run.

In the message handler, inside lock(this), the code first sets the message type to FRONT_OFFICE_RECEIVED_TRANSACTIONS, then looks up the Content property, and only then calls LoadBackOfficeTransactions. If that call throws, args already carries the received status but no content has been written. Moving the LoadBackOfficeTransactions call to the top of the block means a failure leaves args untouched. I am not wrapping it in a new try/catch, because the status assignment should depend only on the load succeeding. A test should make LoadBackOfficeTransactions throw and assert that the message type on args does not change. A second test should make the subscription loading throw and assert that the exception reaches the caller.